The test scene's screen dump lists a cargo pickup point such as getCargoWest as shown whenever that object is active. In the real scene those points sit under getCargoParent, so hiding the parent hides them on screen. The dump should match what a player actually sees, so tests do not pass or fail on points that are not visible.

The dump loop in Scene goes over each GameObject field of each component and prints the field name under "shown:" when go.activeSelf is true. That looks only at the object itself. The fake objects the scene builds for the fields probably have no transform hierarchy linking the pickup points to getCargoParent. So a point stays "shown" after the game turns off getCargoParent, which the real game uses to hide all the points at once. Building a real parent/child hierarchy and checking activeInHierarchy would be the more general fix, but it depends on how the stubbed GameObject works, and that still needs a look.

Instead I keep a small map from each pickup point to its parent. I fill it when a component is laid out: for each of West, East, Port and Farm, if the type has a getCargo field, its object maps to the getCargoParent object. This assumes any type with a getCargo point also has getCargoParent. The visibility check then also needs the mapped parent to be active. Objects with no entry behave as before. A test should show a point active under an inactive parent as hidden, and one under an active parent as shown.